Three defects in the ST compiler's code generation need fixing and guarding with regression tests.

First, when a program declares variables in more than one kind of table (for example %TM and %TI), a variable can be given another table's base address instead of its own.

Second, a VAR_OUTPUT array copied back at the end of a program can overwrite the register that points at the output descriptors, so outputs declared after it are written through a corrupted pointer.

Third, nested FOR loops should keep compiling, and an inner loop that reuses the outer loop's control variable must be rejected.

The end-of-call copy of array parameters moves elements word by word through WR10 and counts them down in WR2 until the count reaches 0. WR2 is also where the descriptor pointer lives, so after copying an array the remaining outputs, such as `s` following `v`, are resolved against a garbage pointer. The fix is to use WR4 as the element counter in every array unload loop, including its MOV, DEC and CMP. I'd rather switch to a free register than save and restore WR2 around the loop, because that adds instructions to every call. WR4 still needs a check that nothing else in that sequence relies on it. A test should compile a program with an array output followed by a scalar output. It should assert there are no errors and that no MOV or DEC targets WR2 in the "Copia resultado" section.

For tables, the base for each variable's table index is probably cached across table types. Declaring `a` and `b` in %TM and `c` in %TI, with `c` registered first, lets `b` pick up a base that belongs to another entry. The test should look at the store to `b` and expect `MOV WR30,PTR_ENDER_TAB + 4`, which is its own index 2. The exact cause in the allocation code still needs a look.

For FOR loops, I want a guarantee rather than a fix. Two nested loops with distinct variables `i` and `j` must compile cleanly. Reusing `i` in the inner loop must report `VariavelControleNaoPodeSerEscrita` as the first error. Compiling both sources with the same compiler instance does not check that errors from one compile do not leak into the next, because the first compile has no errors.